The code has locals that are assigned but never read. In this IP helper, a string copy of each counted address and a counter in the adapter-listing loop are unused. We want a warning-free build with unchanged behaviour, so that real warnings stand out.

In the method that counts usable IPv4 addresses, the loop builds `ipStr` from `ipAddress.ToString()` and never uses it. Only `ret++` matters. In the method that pairs each unicast address with its card's MAC, `i` starts at 0 and is incremented once per `NetworkInterface`. Nothing reads it. Both locals are dead. The same cleanup probably applies in the tray, folder-selection and broadcast code, which have unused readers, builders and `ToString()` calls on strings.

I'm deleting both locals rather than putting them to use. Neither feeds a result, and the counting condition and the per-card loop stay the same. `ToString()` has no side effects, so dropping the extra call changes nothing. A test should check that the address count and the AdaptInfo list come out the same as before. The build should then show no unused-variable warnings for this file.